Object pool calls throughout the gameplay scripts go through the static class by name, as in ObjectPoolExtensions.Spawn(capsule, point). This is verbose and inconsistent with how the pool helpers are meant to read. Call sites should use the extension-method form on the prefab or GameObject, with no change in behaviour.

Today WeaponSpawner sets up its explosion pool with ObjectPoolExtensions.CreatePool(explosion, 2). It spawns the capsule and the optional explosion through ObjectPoolExtensions.Spawn, passing the prefab as the first argument. The same pattern shows up in Shoot, ParticleScript, MantisScript, QueenBeeScript, and the bullet and spore scripts that call Recycle. Because the methods are extensions, the receiver can be written first: explosion.CreatePool(2), capsule.Spawn(spawnPoint), gameObject.Recycle(). I'm only rewriting the syntax. The compiler lowers both forms to the same static call, so pool sizes, spawn positions, rotations and the null check on explosion stay exactly as they are.

One edge case: an extension call on a null receiver still reaches the method and does not throw at the call site. Null handling is therefore unchanged, and the existing explosion != null guard stays in place. I'm applying the rewrite to every caller so the codebase reads one way. A quick play test should confirm that capsules and explosions still spawn at tile-scaled points and are recycled afterwards.